The expression classes in Vellavia.Expressions write their model interfaces with a redundant prefix, for example Expressions.Model.IExpressionEnvironment. Inside that namespace the prefix adds nothing and makes signatures noisy. References should use the shorter Model.* form consistently across the expression classes, with no change in behavior.

NullLiteralExpression is declared inside namespace Vellavia.Expressions. It implements Expressions.Model.ILiteralExpression and overrides CheckTypes and Evaluate with parameters of type Expressions.Model.IExpressionEnvironment. Both methods return null. From inside Vellavia.Expressions, a qualifier of Model.ILiteralExpression already resolves to Vellavia.Expressions.Model, so the leading "Expressions." is redundant. The same pattern appears in IntegerLiteralExpression, FieldExpression, NotExpression and probably other expression classes, and I want them all to match.

I'm choosing to shorten the qualifier rather than add a using directive for Vellavia.Expressions.Model. Keeping "Model." makes it visible which types are the COM-facing interfaces, and it means I don't have to check each file for name clashes between a class like Expression and Model members. The one risk is a type or namespace called Model somewhere closer in scope, which would shadow the intended one. The compiler would catch that, so I need a clean build. Behavior stays the same, the overrides must still bind, and the existing evaluation and type-check tests should pass unchanged.